Several shop and garage problems show up around the random box and ads. A returning player who opens the coin box in the first few seconds after the game starts gets no plane. The coin draw never picks the first plane in its pool, and when the pool holds a single plane the draw fails outright. The garage's plane info breaks when the boss-plane data contains an empty slot. Interstitial and rewarded ads cannot be shown until something else has loaded them. Draws should always work and be fair, the garage should tolerate that data, and ads should be ready from the start.

Right now `RandomBoxManager.SysDelay` waits five seconds before it builds any plane list. The old comment says calling `RandomMachine` before then meets a null `totalPlanes`, so a returning player who buys a box straight after loading gets nothing. The coin draw then picks `tempTotal[UnityEngine.Random.Range(1, tempTotal.Count)]`. Since the lower bound here is 1, index 0 is never drawn. With one entry, `Range(1,1)` returns 1, which is out of range.

I'll have the coroutine yield a single frame, so every object is awake, and build the lists then. The five-second wait moves down to just before the step that trims `remainPlanes`. That trimming probably still needs the save data that `DataManager` loads, so I keep it delayed and don't pull it forward too. I also change the draw's lower bound to 0, so every entry in `tempTotal` can be picked and a single-entry pool works.

`PlaneInfoDispCtrl` has a related bug. It loops up to `DataManager.Instance.planes.bossPlanes.Length` but indexes `RandomBoxManager`'s `bossPlanes` list. When the data array holds a null slot, the two lengths probably differ and the index runs past the list. Looping over the list's own `Count` fixes that. Separately, `ADMobCtrl` wires up its handlers but never requests the first interstitial or rewarded ad. I'll request both at setup; each close handler then loads the next one.

Tests should cover each fix:
- The garage test appends a null to `bossPlanes` and must still show the owned planes.
- In the shop flow, raising planes 15 to 19 above the cutoff leaves plane 0 alone in the coin pool. Buying must select plane 0, and gems end at 20.
- A new test saves a returning player with 200 coins, launches, waits for loading plus one second, and buys. It asserts the purchase happens before `Time.time` reaches 5, coins drop to 0, the selected plane is one of 0 or 15 to 19, and the selection is saved.
- The ad test checks that the rewarded video is loaded, then shows both ad kinds.